The SaveManagerScript carries a one-value enum, MahdieyarActivateStateType, and a wrapper overload of IsActivateState whose only use is in the first menu. That helper is unclear and is being dropped. The first menu must keep its exact behaviour: it picks the play button sprite and chooses between the game level and the start video level.

Right now FirstMenuScript calls SaveManagerScript.IsActivateState with MahdieyarActivateStateType.TenSaveChoicePagePlayed twice. The first call is in the setup code that shows the big start-new-game sprite and hides newGameButton. The second is in the playButton listener, which loads either "GameLevel" or "StartVideoLevel". The enum overload only casts to int and forwards to the int version, and the enum's single member is 0. The meaning of the name is unclear, and it is being removed from SaveManagerScript. Keeping it would mean keeping an odd public type for a single caller.

The simplest fix is to call IsActivateState(0) directly. The result is the same because the cast produced 0 anyway. I'm not adding a local named constant here, because the goal is to take the extra abstraction out, not move it. I still need to search the project for any other references to the enum or the overload, since removing them breaks compilation wherever they are used. A test should check that with activate state 0 unset, the menu shows the big start sprite and loads StartVideoLevel, and with it set, it loads GameLevel.